The view code-behind files in the K_ESCOMPASS_CLIENT.View namespace open with long lists of using directives, and many of them look stale: old grid and editor namespaces, data-access layers, and helper libraries that the view no longer appears to use. The file also still imports the old ExcelCreator namespace while sibling views use JalvoRia.ExcelCreator. The import blocks should list only what each file needs and use the current Excel library namespace, so that dependencies are honest and later library removals are not blocked by dead references.

This view file imports ExcelCreator and GrapeCity.Win.SpreadGrid. It also imports several K_COLLECTION_COMMON_LIB sub-namespaces, BRATEFEN namespaces, Shinobi.Foundation.Wpf.Util, and a group of Infragistics namespaces (DataPresenter, DataPresenter.Events, Controls.Editors, Controls.Grids). Some of these are probably vestigial from earlier screens. Others, like the old ExcelCreator namespace, point at a library the rest of the client is moving away from, since other views here already import JalvoRia.ExcelCreator.

My plan is to switch the Excel import to JalvoRia.ExcelCreator and drop every directive the file's body does not resolve a type through. I keep the aliases still in use (CommonMstTeiKakeritsu, DataTable, _Excel) and I drop the CommonExcel alias. I am not rewriting type names to be fully qualified, because pruning imports is smaller and keeps the body untouched. The main risks are extension methods and XAML-generated partial code, which can rely on a namespace without naming any type from it. Ambiguity also matters. DataTable is aliased to System.Data because Microsoft.Office.Interop.Excel is imported, and removing other namespaces must not reopen a name clash or leave a simple name unresolved.

The same cleanup applies to the sibling view files. Each one gets its own pruning against its own usage, so I am not applying one shared list. The test that matters is that the client project builds cleanly with no new unresolved-name or ambiguity errors. The Excel export from this screen should also still produce a workbook through the JalvoRia API. Whether the call sites match that API still needs a look.